Several register subtractions and additions in the SoTN_te4 code wrap their result in an explicit uint cast even though both operands are already uint registers, so the cast does nothing. It adds noise and suggests some conversion happens when none does, which makes these arithmetic lines harder to read and review against neighbouring code. The wanted outcome is that these register-to-register results are plain assignments with no redundant casts, and that emulated behaviour stays exactly the same, including wraparound on subtraction.

In the distance computation around func_801C2B70, S3 and S0 are set from differences of V1 and V0. Further down, V1 comes from A3 minus A1, and the clamp branches compute T0 minus A2 and A2 plus V1. Each of these wraps the expression in (uint). The registers on c are all uint: V1 and V0 are assigned (uint)(short) values, and results are compared through (int) casts. So the arithmetic is uint op uint, which C# already evaluates as uint in the default unchecked context. The outer cast has no effect, and I can drop it with no change in behaviour.

I am only touching casts around register-to-register add and subtract. The casts that do real work stay as they are: (uint)(short) sign extension on the 16-bit reads, (uint)((int)x >> 16) for arithmetic shifts, the (long)(int) widening before the multiply, and (uint)product into LO and HI; (uint)(0 - c.V1) stays too. That last one mixes an int literal with a uint, but the constant 0 converts implicitly to uint, so the expression stays uint and the cast does nothing. It is a negation rather than a register-to-register add or subtract, so it stays. One edge case needs care. Subtraction that underflows, say V1 smaller than V0, must still wrap to the two's-complement bit pattern so that the later (int) sign check and the squaring see a negative number. uint subtraction in unchecked context gives exactly that, the same as the cast version. I should confirm the project does not turn on checked arithmetic, because that would make the plain form throw.

Other files probably have the same pattern and get the same cleanup. A test should run these routines with inputs where the difference goes negative and where the clamp writes through WriteU16. It should assert that the stored halfwords and the sign of the squared-distance inputs match the current results.